Pages that show a stored file, such as an image or an attachment, have no single way to get the address where the application serves it. Each caller builds this address itself. Callers need one place that builds it from the URL root, the file id, and whether the file opens inline in the page or downloads.

This static helper class currently offers only data-loading methods. One of them opens a connection, fills a DataSet and returns the first row or null. Nothing here gives the address of a stored file. I want a static `GetFileURL(urlRoot, fileId, inline)` that builds it with `CommonHelper.GetFullAppUrl`, which means importing `WELRODOR.Utils`. It passes the "/File/Get" path, an anonymous object carrying `id` and `inline`, and the caller's `urlRoot`. Going through the shared helper keeps the root joining and query encoding in one place instead of concatenating strings by hand. Callers pass `urlRoot` themselves, as other methods taking a `urlRoot` parameter probably already do, so the method stays static.

The route "/File/Get" and its `id`/`inline` parameter names have to match the controller action, which I still need to check. Callers that build file addresses themselves need a look too. A test should pin down that the result has the root, the path, the id, and the correct inline value in both the true and false cases.